The preferences window's file association page has no test coverage. A user can type a custom extension, choose which tool opens it (for example MARCBreaker), save it, and later delete it. We do not currently check that saving writes the per-user registry entries and records the extension in the extensions list, or that deleting removes both again. Please add a UI test for the full register-then-remove round trip. It must clean up after itself so that no stray associations stay on the machine, even when the test fails.

The test harness catches every modal form that pops up during a `Run` call. When it sees a message box, it pulls the text out of the form's private string fields, records it in `messages`, and then simply calls `f.Close()`. That is fine for information boxes. A Yes/No question closed this way is probably treated as No or Cancel, though. The delete path on the file association page most likely asks for confirmation before it removes anything, so the test would never reach the code it needs to exercise. I'll change the handler to look for a button whose text, with any `&` mnemonic stripped, reads "Yes", and click it. If there is no such button, it falls back to `Close()` as before. Answering Yes across the board is a reasonable default for these tests. Still, every existing test that hits a question box will now take the Yes branch, and I need to check that none of them relied on the old behaviour.

The new test builds a throwaway extension name: a fixed prefix plus a few letters taken from a GUID. This keeps it unique and purely alphabetic, so it cannot collide with a real association. It opens the preferences, follows `lnkFileAssociations`, and enters the extension with its leading dot. It then selects the breaker radio button and saves. After saving, it checks three things. The "Extension has been saved and activated." message is recorded. The `MarcEdit.<ext>` open command under HKCU Software\Classes ends with "/b %1". The extension appears in `extensions.txt` under the config data path.

Next it deletes the association and checks that the `.<ext>` key is gone and that the extension is no longer in the file. A `finally` block deletes both registry trees and swallows any errors, so a failed assertion cannot leave keys behind. Using HKCU means the test runs without elevation.